A squad that has lost soldiers cannot be brought back to full strength near its barracks. Squads should refill only when they stand in an area around a recruiting building that reaches past its waypoint. A refill should cost a fraction of the unit's price. Away from any barracks, a refill should be refused without charge.

Today Barracks gives a recruiting building a waypoint child at local (0, 0, -10), a RecruitmentQueue pointing at it, and a Recruitment part for the unit. Nothing marks where refilling is allowed, so the recruit button on the unit panel has no place to check a squad's position against. I plan to add a child object with a trigger SphereCollider, radius 12, that is centred on the building and so reaches past the waypoint. Units gathered at the waypoint are then inside it. The child gets a kinematic Rigidbody so trigger events fire, and it goes on Layers.NoClick so the large sphere does not swallow clicks. A ReplenishmentArea part receives the Building.

The refill logic and the ReplenishmentArea type itself probably live elsewhere and still need a look, including how price and entry or exit are tracked. The squad test should pin down three things. A squad one soldier short is refused away from the barracks, with no gold spent and the count staying 7/8. After moving to (8, 0, -10) it goes to 8/8. The charge is 6 gold, which is 50 / 8.